Several game item classes, including the fire hydrant, refer to Farseer's unit converter through a local alias named FarseerIO instead of its real name, ConvertUnits. This is inconsistent and harder to read and search. The conversions should call the class by its own name, with unchanged behaviour.

Misc_Hydrant aliases FarseerPhysics.ConvertUnits as FarseerIO and calls FarseerIO.ToSimUnits for the rectangle's 44 by 64 size and for its Position. The alias suggests some IO or serialization helper when it is really a pixel-to-simulation unit converter, and anyone searching for ConvertUnits misses these call sites. The same alias appears in the fire extinguisher, spear gun, gravity direction and another item, so I am changing them together.

I could keep the alias and just rename it. Instead I am importing the FarseerPhysics namespace and calling ConvertUnits directly, which reads naturally. The risk is a naming clash: this file already imports FarseerPhysics.Factories and FarseerPhysics.Dynamics.Contacts, and other usings bring VerticesEngine namespaces. If any of those also defines a ConvertUnits, the call becomes ambiguous, so that still needs a look and the build has to pass. The arguments, density 1f and restitution 0 stay the same, so collider sizes and positions should not change. A test should confirm the hydrant body keeps the same sim-unit size and position.